The database manager no longer matches the shared enumerations it builds against. The company and machine types it compares are probably now defined in another namespace under new member names. The Cylarix healthcare company is now just "Cylarix", the Evderel company has its own member instead of the old Contact Plus one, and the machine type used in admin mode is "BCA". Until the code follows these names, the project may not compile, and Cylarix and Evderel users may not get their own instance and database names. The admin machine list may also search for the wrong library files.

Today the form picks the database instance and database name from two things: the selected database type (LOCALDB, MSSQL or MSMYSQL in rgDatabseType) and m_UCOM.m_enmCompanyType. Each branch compares against enum_Company_Type.CYLARIX_HC and assigns the CYLARIX_HC_BODY / CYLARIX_HC_DB names, with "(LOCAL)" and "_LOCAL" variants for LocalDB. A later block picks the instance again from the company type alone. Its Evderel arm compares against enum_Company_Type.CONTACT_PLUS, even though its comment and the EVDEREL_BODY(LOCAL) / EVDEREL_DB_LOCAL names it assigns are Evderel's. Admin mode fills cmbMachine from m_UCOM.fuGetSearchLibraryFile("CPLU_" + enm_MachineType.CPLU.ToString()).

The need comes from the shared types. The company enumeration now probably names the Cylarix member CYLARIX and has a real EVDEREL member, and the machine enumeration uses BCA where this code expects CPLU. These types probably sit in the ZenreLio namespace, so I import it next to PRIRENOR, CPLC_MSSQL, TALVITEC and CPLU_SQLER. I should still check that no type name becomes ambiguous across those namespaces.

I only rename the comparisons. The instance and database string values stay exactly as they are, because existing installations hold databases under CYLARIX_HC_BODY, CYLARIX_HC_DB and their local variants. Renaming the strings to follow the enum would strand that data. I could also key the Evderel branch on ToString() of the enum or on a lookup table. But the rest of the file uses direct equality on enum members, and the backup tool is being updated the same way, CYLARIX_HC to CYLARIX with the same instance names. A one-to-one rename keeps the two tools in step and the change small.

For the Evderel arm, switching to EVDEREL also fixes the mismatch between the comparison and the names it assigns. Whoever ran as CONTACT_PLUS got Evderel names before. I need to check whether CONTACT_PLUS still exists as a separate value. If it does, it now falls to the unlisted path, which the comment says keeps the previous instance name. That may or may not be wanted, and it needs a look rather than a guess.

The machine search now uses "CPLU_BCA" instead of "CPLU_CPLU". The loop comment says characters 0 to 4 are cut off so the "CPLU_" prefix does not appear in the list. That trimming should still work for files matching the new pattern, but I want to confirm that the library files on disk really follow the CPLU_BCA naming. If they do not, the combo box stays empty. I also need to check the other company and machine comparisons further down the file, and any other project that uses these enums, because the same renames apply there.

A test should fix the instance and database names for each pair of database type and company type. The cases are CYLARIX and EVDEREL under LocalDB, MSSQL and MSMYSQL, plus the company-only block, and the strings must be unchanged from today. It should check that an unlisted company keeps the previous instance name. It should also confirm that admin mode asks fuGetSearchLibraryFile for the CPLU_BCA pattern and lists entries without the prefix.